The test comments cite line numbers in the game sources, such as Game1.Collisions.cs and Game1.ContentAndBullets.cs. Those sources have shifted, so the citations now point at the wrong lines. Readers checking a test's assumptions against the game code should land on the right spot.

The power-core test explains where a standing bot's shot comes from. It cites Game1.Collisions.cs:969-976 for the bot resting at surface minus 25, and Game1.ContentAndBullets.cs:164 for the shot leaving at Y + 4. The test's arithmetic is probably still right. The trouble is the references: the game files have moved up a line or so, and the citations now miss the code they describe. The fix is to shift them to 968-975 and 163. I am only renumbering. The test logic, the shotY calculation and the 7x3 rectangle all stay as they are.

Other test files cite the same sources, including ContentAndBullets, Collisions, PhysicsAndMenuUpdates and Game1.cs. Those need the same correction so every reference stays consistent. The offsets differ by file: one line in ContentAndBullets and Collisions, two in PhysicsAndMenuUpdates, three in Game1.cs. I should check each cited range against the current source rather than apply one blanket shift. None of this changes behaviour, so no new test is needed.